The HL7 message editor's presentation class has no single way to build the message tree. Callers have to pass the specification, whether empty elements are shown, and the usage type to hide each time. That invites inconsistent trees. The editor should build and expand trees from its own current display settings.

The presentation class already holds Messages, SpecificationDefinition, HideMissingElements and UsageTypeToHide, and it raises PropertyChanged. Building the tree still means calling HL7MessageTreeModel directly with all of those passed in. Each call site probably has to remember to invert HideMissingElements into a "show empty elements" flag. If one site forgets, the initial tree and lazily expanded sub-nodes can disagree. I'll add thin wrappers on the presentation for the whole message list, for a single message, and for expanding a node's sub-nodes. Each forwards the current settings, so there is one place that turns "hide missing" into "show missing". A null Messages list becomes an empty list, so a fresh editor yields an empty tree instead of failing.

I'm keeping the logic in HL7MessageTreeModel and not copying it into the presentation. Callers that still talk to the model directly need to move to these methods, which I still need to check. Tests should confirm that toggling HideMissingElements flips the flag sent to the model, that expansion uses the same UsageTypeToHide as the initial tree, and that null Messages gives an empty result.